From the agent desk, the proxy button on the toolbar opens the station's SIP user details. Editing the display name there and saving it does not reliably take effect. The new name should be stored against the station's host name, picked up by the running desk, and the desk should re-register with it, ending up back online and showing "Registered".

The desk form, frmCMS, keeps the station's SIP identity in fields such as vstrVoIpSipDisplayName. The persisted values live in dtLgnVopHstNm, keyed by hstnm, which is the station host name from CCDExVariables.varStrStationHostNameMonitoring. frmSipUserDetails opens from tstbtnServerPROXY and has a btnSave. After a save, the desk probably still runs with the old in-memory values and stays registered under the old identity. I want the save path to write the row, tell the owning desk to reload its SIP user, stop TimerQuery while it re-registers, and then register again so that cmdOnOffLine reads "Go Off" and lblDisplayInfo shows "Registered". I prefer the desk reloading from the database over the details form poking desk fields directly, because it keeps one source of truth. How the save reaches the desk still needs a look in those forms.

The test logs in, opens the details from the toolbar, and waits for txtdplynm to load before editing it. After saving it asserts four things: TimerQuery ends up disabled, the desk is registered again, the private display-name field holds the new value, and the database row matches. Afterwards it restores the row's dplynm to "Agent 101" so other tests are not affected.